From the VIP screen, the "activate VIP" and "level up" buttons lead nowhere useful. A player has no way to see which items grant VIP time or VIP points, how many of each they already hold, or what the missing ones cost. Wanted: each button opens a VIP shop. The shop lists the relevant items with the held count. Items the player holds can be used directly. Items the player lacks can be bought for diamonds. Using an item should update the count right away. Backing out should return to the VIP screen. This matters because it is the main path for players to get or extend VIP.

VIPView currently offers Btn_ActivateVip and Top/Btn_LevelUp, but neither leads to a place where a player can act on VIP items. The item side already exists. ShopItemDataBase can give the VIP-time list and the VIP-point list. ShopQuickConfig carries the diamond price and the shop id for a fast-shop purchase. The client sender already has ItemsUse and SendFastShopBuyReq. What is missing is a screen that brings these together.

I will build one view and parameterise it by eFastShopType. Vip shows the time items and VipPoint shows the point items. The title comes from a language key keyed on the type. Building two near-identical views would double the row logic, so one view is better. Each row is named after its item id, which lets tests and lookups address a row directly. A row shows Btn_Use when the player holds the item. It shows Btn_Buy only when nothing is held and a quick-shop config exists. If there is no config, the price is zero and the buy button stays hidden. Buying first checks that the player has enough diamonds.

To keep counts fresh without polling, the view subscribes to PLAYER_INFO_CHANGE on Enable and rebuilds its rows when that message arrives. It unsubscribes and clears its rows in Dormancy. I still need to confirm that an item use actually fires PLAYER_INFO_CHANGE. VIPView hides itself when it opens the shop, so the back button has to bring VIPView back rather than dropping to the main UI. The rows are pooled, so ClearRows has to return them to the pool properly.

The test should walk the full flow. It starts in the city, opens VIPView, activates, and checks the "Activate VIP" title. It checks that the held item 1032201 shows its server count with its buy button hidden, and that 1032202 shows a price of 200. It then uses 1032201 and waits until the label reads held−1, which the server count must match. Back should show VIPView without VIPChargeView. Level-up should then show the "VIP points" title and the "100 VIP points" row. Finally, backing out twice should land on MainUIView.